When two targets are hit by the magic trigger within a few seconds of each other, such as a door and then the Tower, only the last one gets its delayed effect and is hidden. The earlier one stays visible and never shows its effect. Every target that is hit should show its effect 3 seconds after its own hit and disappear 2 seconds after that, whatever other hits happen in the meantime.

Right now `killEnemyByMagic` keeps a single `dummy` field. Each hit, in either the door-style branch that also turns off `Laser` or the Tower branch, disables the collider, schedules `do1` in 3 seconds and overwrites `dummy`. `do1` turns on the first child of `dummy` and schedules `do2` 2 seconds later, and `do2` hides `dummy`. The existing comment already admits the flaw: a second hit within five seconds replaces the stored target. Both `do1` calls and both `do2` calls then act on the newest target, and the first target is neither shown nor hidden.

Every hit uses the same 3 second delay and every `do1` uses the same 2 second delay, so the scheduled calls fire in the order the hits happened. That lets me keep `Invoke` and replace the single field with two FIFO queues. Hits enqueue into one queue. `do1` dequeues from it, turns on the first child and passes the target to a second queue. `do2` dequeues from that second queue and hides the target. Changing to a coroutine per hit that captures its own target would also work, but it means rewriting the existing timing for no gain. The static `a` flag for the Tower is not affected. The level 18 test should touch Container Door, wait 1 second, then touch Tower. After 3.1 more seconds both effects should be on, and after 2 more seconds both objects should be hidden.